The data-access code that reads book lists, book details and store prices from the database wraps every reader call in a cast to the type the call already returns, such as casting GetString results to string and GetDateTime results to DateTime. These casts do nothing, make each mapping line longer and harder to scan, and suggest to readers that a conversion is happening when it is not. Please tidy these mappings so each field assignment reads plainly, without changing what any query returns. The same kind of no-op noise should be cleared from the UI code as well.

The DAO maps rows onto value objects field by field. In the search-result loop it fills Book66Item from columns 1 to 6, in the detail lookup it fills BookDetail from columns 0 to 8, and in the price lookup it fills StorePrice from columns 0 to 3 before setting IsCheap from GetInt16(4). Two other loops pass the first column straight into queryBookDetailByDB. Every one of these reader calls except GetInt16(4) carries an explicit cast: string in front of GetString, DateTime in front of GetDateTime. The reader methods are probably the standard typed accessors, so each cast converts a value to the type it already has.

These casts have no effect at run time. They are clutter, and they mislead: a reader scanning the mapping could take the cast to be a conversion or a guard when it is neither. Removing them leaves each assignment as a direct typed read, which is easier to compare against the column order of the SQL above it. This matters most in the nine-field BookDetail block, where the column indexes are what need checking.

I could go further and replace the indexed reads with named-column lookups, or move the mapping into helper methods. I am not doing that, because it changes how columns are resolved and belongs in its own review. The task is purely to remove no-op syntax, so every line keeps its index, its target property and its accessor. I also leave the IsCheap line as it is. Its GetInt16(4)==0?false:true expression is verbose, but it contains no cast, and rewriting it is outside a cast cleanup.

On edge cases, a cast to string never protected against a database null. GetString on a DBNull column probably behaves the same with or without the cast. Dropping the cast therefore neither fixes nor introduces anything there. Null handling in these readers is a separate question that still needs its own look. The same holds for GetDateTime on CreateDateTime. The two call sites that feed queryBookDetailByDB pass the same string as before. The null check after the call in the second loop stays as it is.

The same sweep goes through the UI code. It removes casts of this to object when raising Continue and SelectedItemChanged, and the explicit (EventHandler)null initializer on the event, which is already null by default. It drops the int cast on ScaleX(40). It removes the FluidLabel and FluidControl casts on numPad.Buttons entries and on isbnTextBox and SelectedTextBox. Those last removals compile only if the declared types already expose Text, BackColor and Enabled, so the build is the real check there. I also write the list item height as decimal 1500 instead of 0x5dc, so that it matches the comment next to it.

Because nothing should change in behaviour, the essential check is that the solution builds cleanly. After that, a test should run the detail lookup against a known row and assert that every BookDetail property, including CreateDateTime, gets the expected column value and that IsExist is true. Similar tests should check that the price lookup yields the same SupplyStore, Price, TotalPrice, FreightageCost and IsCheap values, and that the search-result list has the same items in the same order. That locks the column-to-property mapping, which is the one thing a careless edit here could break.